When loading the sub-parameter list, the loading indicator stays on screen while the error or information message is showing. The user sees the message under or behind the loading mask. The indicator should be gone before any message appears, so the dialog is readable and can be dismissed.

Right now the method calls dataAccess.GetSubParametroCadenas, then branches on res.IsSuccess. The failure path awaits Process.ShowMessage with res.Message, and the success path probably shows a message of its own in some case. UserDialogs.Instance.HideLoading only runs after the whole if/else finishes. Because ShowMessage is awaited, the loading mask stays up over the dialog until the user dismisses it. That is the bug.

I could call HideLoading inside each branch just before its message. Calling it once, right after the data call returns, covers both branches with one line. It also keeps the "hidden on both paths" behavior the old comment described. It is called before the messages instead of after the if/else. The catch block probably hides loading and reports the exception on its own, but I still need to confirm that. Other view models with the same show-then-hide pattern may need the same reordering. A test should check that the loading indicator is hidden before the message is shown, on both the failure path and the success path.